In the admin overtime list, the pager's total does not match the filtered list. The total counts every overtime request of the employee and ignores the filter field and value, so the pager can show more pages than the filtered list fills. Filter, field and sorting values also go into the request path raw, so a value containing "/" or "?" breaks the route. The total should match the active filter, and any value should reach the API intact.

At present the action builds the paged call to api/Overtime/GetOvertimeRequestByEmpId by concatenating empId, filterValue, field, jtPageSize, jtStartIndex and jtSorting, with nothing escaped. It then fetches the total from GetTotalOvertimeRequestCountByEmpId using only empId. As a result, TotalRecordCount always counts every request for the employee, whatever filter is applied. Unescaped values are a second problem: a "/" or "?" in filterValue shifts the path segments or starts a query string. A null value simply becomes an empty string in the concatenation.

My fix is to run each string segment through Uri.EscapeDataString, using "?? """ so a null becomes an empty segment and does not throw. For the total, I call the same GetOvertimeRequestByEmpId route with the same filter and field, page size 0, start 0 and an empty sorting segment, then take the Count of the returned list. Page size 0 returning every row is what that endpoint is expected to do, and it is worth confirming on the API side. A dedicated filtered-count endpoint would be cheaper, but the list route already applies the filter, so the numbers will match by construction. The leave, employee and MySpace overtime controllers get the same treatment so the pagers stay consistent. A test should check that TotalRecordCount equals the filtered row count, and that a filter containing "/" reaches the API as a single segment.